A message group targeted at a role should reach the customers behind every user who holds that role. Today this path has no test: nothing checks that creating a role, giving a user linked to an employee that role, and then defining a role-targeted group (identified by the role's description) makes that employee's customer record come back when the group's customers are listed. We want this behaviour pinned down so that role-based broadcasts, such as messaging all cashiers, keep reaching the right people.

The existing test in this class covers a message group whose target is a customer directly. It adds the group, looks up its id through FindMessageGroups by description, and checks that FindCustomersByMessageGroupId with CustomerFilter.All returns that one customer. MessageTarget.Role is the other case worth covering. There the group's target identifier is a role description. Resolving it has to go from role to users, from users to their employees, and from employees to their CustomerId. That chain spans the administration module, so I probably need to confirm that the resolution logic in the message group service really walks it. Other files may need to change for the test to pass.

I'll build the scenario through the real services, not by seeding rows directly. IRoleAppService.AddNewRoleAsync creates the role. Seed.Employee, with a fresh branch, creates the employee. IUserAppService.AddNewUserAsync links a user to that employee and role. Doing it this way exercises the same paths an administrator uses. Role and user descriptions get a Guid suffix so that reruns against a shared fixture database don't collide on names. It also keeps the FindMessageGroups lookup by description down to exactly one match, which Single depends on.

The test should pin down that the group resolves to exactly one customer and that it is the cashier employee's CustomerId. Single already fails if extra customers leak in, for example from other roles or from users without an employee. The call passes null for the text filter, paging 0 and 10, and CustomerFilter.All, the same as the direct-customer test, so the two cases differ only in how the target is resolved.